The sound-cue enum stops at CryBurst (118), so effects such as crystals, walls, spikes, shards, spores, rage gains, hellfire, bloodtoll and a silenced bell have no cue of their own. Each of these needs a distinct sound cue so it can be heard.

The cue enum currently ends at CryBurst, numbered 118, followed by Count at 119. Its comment says Count sizes every per-cue array and bounds the range check in Show. Sixteen new cues are needed, so I append them after CryBurst: BellSilenced through WaveVanishPhysical. I keep the five-per-line layout with trailing index comments, 119 to 134, and renumber Count's comment to 135. Appending rather than inserting keeps every existing ordinal stable, so anything that stores or indexes cues by number keeps working. Count grows on its own, and Show accepts the new values.

What still needs work is the cue-to-layer table below the enum. Each new cue needs a row with prefab names. If a row is missing, the cue could be silent or could hit an index error, depending on how the arrays are filled, which I still need to check. A test should assert that Count equals 135 and that every cue below Count has a non-empty layer entry.